The AES security handler code is hard to read because several names say nothing about what the code does. In the methods that build the user and owner keys, the SHA-256 digest objects are called "activityProvider" or "ActivityProvider". The AES engine used for the permissions block is called "editorFactory". The internal method that derives the file encryption key for 256-bit documents has an unrelated name. Please give these clear, accurate names so reviewers can follow the encryption code. Behaviour must not change at all, and every caller must keep working.

The handler derives keys in a few places. The user key routine builds a buffer from the password and eight bytes of validation salt, then hashes it with a Sha256Digest held in a local called activityProvider. It does this twice, once for the validation part and once for the key salt part. Each result may go through ComputeStrongHash when m_UseEnhancedPasswordAlgorithm is set. The owner key routine does the same with a local called ActivityProvider, appending userKey to the buffer. The permissions block is encrypted into m_Perms with an AesEngine called editorFactory. The routine that runs after a password has been accepted hashes the buffer, applies the Revision 6 handling, and decrypts into m_EncryptionKey. It uses ActivityProvider and editorFactory again, and the method itself is named ExtractServer.

None of these names fits what the code does, and the casing differs between methods for the same kind of object. A reader following the key setup has to check each type declaration to learn that "activityProvider" is a hash and "editorFactory" is a block cipher. I want the locals named after what they are: sha256 for every Sha256Digest and aesEngine for the permissions AesEngine. I will rename ExtractServer to ComputeFileEncryptionKey, because that is what its body produces. I am keeping the existing structure as it is, including reusing one digest instance for both hash calls within a method. This is a readability change only, and reshaping the logic would make it much harder to review.

The method rename has to reach its caller. CreateWithPassword in the standard handler casts to PdfAesSecurityHandler and calls it when KeySize is 256. That call needs the new name, and that file is being cleaned up at the same time. The same names turn up elsewhere for unrelated things. For example, a heading content class also has an ExtractServer member, and ReduceBookmark appears both as a method in the security code and as a property on headings. So I must rename by symbol through the IDE, not by text search. A global find-and-replace would wrongly join unrelated members. After renaming I will still search the whole project for any leftover reference to the old method name.

On edge cases, the renames must not shadow anything. The new locals sha256 and aesEngine are scoped to their methods. The file-key routine already has a local called aes for the first decryption step, so aesEngine has to stay distinct from it. I will check that no field or parameter in these methods already uses those names. The digest is still called twice on the same instance in the user and owner routines, so I keep exactly one instance per method and do not introduce a second one.

Because behaviour must be identical, the output bytes are what matter. Encrypting a document with 256-bit AES at both revisions the handler supports should produce the same U, UE, O, OE and Perms values for fixed inputs as before. That holds once the random salts and the permissions padding are controlled in a test.

For tests, I want a round trip: encrypt with a user and an owner password, then reopen through CreateWithPassword with each one. Both should succeed, and a wrong password should still throw PdfInvalidPasswordException with its current message. The test should cover the case with m_UseEnhancedPasswordAlgorithm both on and off where that can be set. That way both the plain SHA-256 path and the strong-hash path go through the renamed code, and the test confirms that the decrypted content matches the original.